The data provider for the zd_gl_jspzPrint table does nothing. Its EmptyData, DefaultValue and table name are null. Update, insert and delete report success but store nothing, row mapping returns null, and the list and table queries return null with a count of zero. Any form that uses this provider cannot show, create, edit or remove records, and it may fail when it binds or iterates the null results. The provider should read and write real zd_gl_jspzPrint rows the way the other working providers do.

Right now every member of this IDataManage implementation is a placeholder. EmptyData and DefaultValue return null. UpdateData, InsertData and DeleteData return true without touching the database. GetFromDataRow maps every row to null. GetList and GetDataTable set allcount to 0 and return null, and DefaultTableName is null. A caller gets false success on writes and null data on reads. The old doc comment already warned that callers must check for null before iterating. The real cause is simply that the provider was never wired to its table.

The sibling providers for zd_hf_jingyingzhichu and zd_accumulationfund are being given the same shape, so I follow that one pattern. DefaultTableName becomes "zd_gl_jspzPrint". EmptyData and DefaultValue return a new BRITEZA.Model.zd_gl_jspzPrint. Update and insert go through BRITEZA.DAL.ModelSql, and InsertData stores the returned identity and reports success only when it is non-zero. DeleteData runs a parameterised delete by id through DbHelperSQL. Rows are mapped with ModelSql.ToModel, and Identity is copied from id so the grid and editing code can find the record. Paging goes through Pub.Core.CustomData, with the order falling back to "id" when none is given. I could have used a dedicated BLL class, as the 科目 provider does with zd_code, but I don't know that one exists for this table. The generic ModelSql route keeps the providers consistent.

I need to confirm a few things. The model class zd_gl_jspzPrint probably has to exist with an id property and implement iData. DeleteData converts identity with Convert.ToInt64, so a non-numeric value will throw instead of returning false. An empty _OrderByString must fall back to id. Tests should check that an insert returns and sets a non-zero Identity, that update and delete reflect real row changes, that delete returns false when no row has that id, that GetDataTable returns a table with a correct count, and that mapped rows carry Identity equal to id.